The nested enums for bonus effect kinds and constraint kinds on Level.Bonu and Level.Constraint have single-letter names (j and h). Code such as Level.Bonu.j.EXTRA_TIME or Level.Constraint.h.TIME gives no hint of what the type is. This makes game configuration, level definitions and unlock data hard to read and easy to get wrong. The two enums should be called Level.Bonu.BonusKind and Level.Constraint.ConstraintKind, and every caller should use those names. Their members, values and game behaviour must not change.

GameConfiguration starts every level the same way. It builds a list of available bonus effect types that always holds EXTRA_POINTS, ATIVE_ROAD and PAINT_CAR. It fills gc.bonusHandlers, a dictionary that maps each bonus kind to the component that handles it. The queue handles both ANTI_PARK_DECREASE and PAINT_CAR. It then walks level.Constraints and compares each ConstraintType against the constraint enum to decide which components to wire and which extra bonus kinds to allow. Every one of those references goes through Level.Bonu.j or Level.Constraint.h. The letters carry no meaning, so a reader has to open the Level class to learn that j is the bonus effect kind and h is the constraint kind.

The fix belongs at the declaration. I rename the nested enums inside Level.Bonu and Level.Constraint and update every use. I could add a using alias at the top of each consuming file instead, and the new scene and data helpers already alias Kind = Level.Bonu.BonusKind and ConstraintKind = Level.Constraint.ConstraintKind. But an alias only hides the bad name file by file, and every new file would need it again. Renaming the type itself gives every caller a readable name, and those aliases then point at a meaningful type.

I keep the member names exactly as they are, including the oddly spelled ATIVE_ROAD, so this stays a pure rename. Fixing spellings would touch every reference to that member and make the rename harder to check.

The risky part is anything that depends on the enum's type name rather than its members. Unity serializes enum fields by their integer value, so inspector data that holds these kinds probably survives a type rename. I still need to check any serialized assets or saves that might store names. ConstraintsDic is keyed by plain ints, as in level.ConstraintsDic.ContainsKey(105), so it is unaffected. The rename must not reorder or renumber members, or those integers would change meaning.

Outside this file, the enum declarations in Level change. LevelsDataAccess needs updating: GetBonusEffectsUnlocked takes params of the bonus kind and builds a list of it, and every level built there adds a Level.Constraint with the constraint kind. BonusEffectsUnlockment returns a list of the bonus kind and needs its signature updated. The scene and data helpers that construct BonusEffectUnlockment entries and car sprite tables also depend on the new names. A project-wide search for ".j." and ".h." on Level.Bonu and Level.Constraint should leave no stragglers, and the compiler will flag any I miss. Inside GameConfiguration the liberated bonus effects list also needs the new type.

Behaviour must stay identical, and a test should pin that down. After configuring a level, bonusHandlers should still hold the same eight entries mapped to the same components. The default bonus list should still be the three kinds named above. A TIME constraint should still add EXTRA_TIME to both the bonus tools and bonus effect types. BOMB_CAR should still be ignored unless Values has exactly three entries. DIFFICULTY should still add GARAGE_DIFFICULTY_DECREASE. Comparing the generated adventure levels' constraints and bonuses before and after the rename would confirm that nothing moved.